Server-side changes to synced player state, such as money after casino payouts, quizzes, gifts and the shop, plus room, nick, tutorial step and skin fields set at spawn, should reach clients through Mirror's normal SyncVar handling. Today they go through hand-written wrappers that may not do that.

Right now `CasinoObject` overrides `Weaved()` to return true. The setters on `Money`, `ToggleSpisokRoom` and probably `SkinHR`, `PlayerNick`, `PlayerTutorial` and `DailyNargada` are hand-written `Network*` properties. They just assign the backing field. The names match what Mirror's weaver generates for a `[SyncVar]`, so they probably clash with it. Because they write the field directly, they probably skip the dirty-bit and hook logic the generated setter gives. The `Weaved()` override is also claimed by hand instead of left to the weaver. That is why the `RpcUpdateMoney` calls are needed next to each assignment.

I'm removing the `Weaved()` override and the wrapper properties. Every caller will assign the SyncVar field itself, for example `money`, `current_room_id`, `visible` and `id_jacket`. The weaver then rewrites those assignments to its own setters. I'm not renaming or keeping the wrappers, because the same `Network*` names would collide again. The changes span the casino, quiz, English quiz, mini-game, shop, gift panel and network-manager spawn and ruletka code. The remaining `Network*` uses and other `Weaved()` overrides in other classes still need a search.

A test should confirm that the project weaves cleanly. It should also check that a money change made on the server in these flows shows up on the owning client.